Screens painted from a stack of levels show the wrong header and leave colored leftovers. The bracketed title at the top comes from one shared title setting. So a level whose BEGIN sets no _TITLE shows a title some other level set, instead of its own name. A parent can also keep showing a child's title after the child returns. In OUTPUT lists, empty record slots past the last record are drawn in the field's own colors. The selection mark also leaves a colored blank behind when it moves off a record or when the page changes. Each level should show its own title, and empty or vacated cells should look like plain background.

Right now `screen` runs the BEGIN section, and the header is later drawn from `z.title_s`, which is shared state on `z` rather than something owned by this program level. Whatever `_TITLE` was last assigned, by any level, is what appears in brackets. A level whose BEGIN never sets a title therefore inherits a stale one, and once a nested level has set its title, the level below it probably keeps showing it too. The header fallback to `name_s` only happens when the shared value is empty, which after the first titled screen it rarely is.

My fix is to give each level its own `title_s`. Around the BEGIN call I save the current `z.title_s`, clear it, run the section, and copy whatever BEGIN left there into the level's field. If BEGIN set nothing, I put the saved value back so the shared state looks to other code as it did before. The header then uses the level's own title, or `name_s` when that is empty. I capture the section's return code first and only then check for failure, so the title bookkeeping runs even when BEGIN fails. I keep `z.title_s` as the thing BEGIN writes to because that is where `_TITLE` already lands. Rewiring the assignment itself would touch code I'd rather leave alone.

The second problem is color. `paint` always uses `i_data_o.brush_o`. The record loop in `show` calls it for every slot on the page, including slots where `r` is not below `record_max` and the text is empty. Those blanks come out as colored boxes. I'm adding an overload of `paint` that takes a brush explicitly, with the old signature forwarding `brush_o`. The loop passes `d.brush_o` for real records and `z.brush('N')` otherwise.

The selection mark in OUTPUT has the same flaw. When the current field is `set_a[0]`, the existing code temporarily empties `data_s` and calls `show(d)`. That erases the text but still paints with the field's brush, leaving a colored cell where the mark was. I'm replacing that with a direct `paint` of an empty string in the normal brush at the position `place` reports. It only happens when `place` returns 0, and otherwise falls through to `show(d)` as before. After `paint_page`, when the first SET field is current in OUTPUT, I do the same clearing at the mark's position before `arm`. That way the freshly painted page does not keep a colored mark cell before the mark is drawn where it belongs. I should still check that `place` computes the position from the current `line_cnt`/`column_cnt` the way I expect. I clear before resetting them to 1, so it probably reflects the old spot.

There are edge cases. A page with zero records should show every slot plain. A level that sets `_TITLE` to the same text as its parent should still behave. A failed BEGIN must not leave `z.title_s` empty when it was set before.

For tests, I want three. The first is a two-level flow where only the inner level sets a title, checking that each header shows its own title or name. The second is a last page with fewer records than slots, checking that the trailing cells use the 'N' brush. The third moves the OUTPUT mark and changes pages, checking that no colored blank remains at the previous mark position.